The nested types in FTLine, and the FTComponent and FTConnector types it uses, have opaque names such as _c1a3_, _c1a4_, _c1a5_, _c1a6_ and _c1a7_. Anyone reading the wire-end data, the line's graphics state, its level, or the point ordering used for crossings has to work out from the members what each class is. The same meaningless names also appear in the loader, the writer and the drawing code. These types should have descriptive names so the code can be read and maintained. Behaviour, members and serialized output must stay exactly as they are.

Right now FTLine declares five nested classes with placeholder names. _c1a3_ holds a reversed flag and two _c1a4_ instances. The two accessor properties swap which one counts as first and which as second, depending on that flag. Each _c1a4_ holds a target string, an id, a few strings and a long array. _c1a5_ is a partial class with a State enum (Normal, Selected and two others) plus the point list and line end caps, and the GraphProps field is of this type. _c1a6_ holds a level, and its type property reports Wire when the level is below 1. _c1a7_ is an IComparer<Point>; its doc comment says it orders points by their projection onto the start-to-end direction. FTLine also refers to FTComponent._c1b9_, FTComponent._c1c9_ and FTComponent.ComponentGraphics._c1b2_ for the model info field, the DKI field and the static cap-drawing routine.

Nothing is broken at runtime. The cost is that nobody can tell what Wire, GraphProps, _f353a_ or DKI hold without opening the class. So I'm renaming by role: _c1a3_ becomes LineEndPair, _c1a4_ becomes LineEndInfo, _c1a5_ becomes LineGraphics, _c1a6_ becomes LineLevel and _c1a7_ becomes PointProjectionComparer. The FTComponent types get the same treatment: _c1b9_ becomes ComponentModelInfo, _c1c9_ becomes DkiInfo and ComponentGraphics._c1b2_ becomes LayerInfo. FTConnector._c1cc_ becomes ConnectorGraphics in the files that use it.

I'm deliberately keeping this to type names. Renaming the members too (_f34fe_, _f28fd_, _f3538_ and so on) is tempting, but it would spread the change across far more call sites. It would also mix two kinds of edit, which makes it harder to check that nothing shifted. Member and field names, including Wire, GraphProps, DKI and _f353a_, stay as they are. Enum values such as State.Selected and _f3538_.Wire also stay. So any serialization keyed on them is unaffected.

Because these are nested public types, every qualified reference elsewhere must move in step. That includes FTLine.LineGraphics.State.Selected in the loader and writer, and FTLine.LineLevel in the loader, where it builds _f353a_, and in the writer, where it compares _f353a_.type. It also covers every FTComponent.ComponentGraphics.LayerInfo._s2d_ reference, such as _f2050_ and DrawLines, in the drawing and writer code. ComponentModelInfo._c1ba_ picture data, TerminalInfo, TerminalStripInfo.TerminalEntry, MeasuringChannelInfo and LayerInfo.ExtentOptions all get renamed in those other files as well. Inner types I'm not renaming, such as _s2d_ and _c1ba_, keep their names under the new outer names. Whether that list is complete still needs a pass: I'll search the whole project for each old identifier, including any reflection, string lookups or designer files. A rename the compiler can't see would fail silently.

Edge cases are few. _c1a5_ is partial, so every other part of LineGraphics has to be renamed too, or the compiler would treat the pieces as two separate classes. The Clone methods cast the result of MemberwiseClone to their own type, and those casts change with the name. The State enum is also reached unqualified inside FTLine, in _f353b_ and SelectObject, and that has to resolve to the renamed class. None of the new names should collide with an existing type in the GalriVia namespace.

A clean build is the main check. Beyond that, a test should load a project file containing wires and selected lines, save it again, and compare the output byte for byte with the original. It should also confirm that a Clone of LineEndPair, LineGraphics and LineLevel still copies independently. For LineGraphics, the clone gets its own point list and has _f3526_ cleared. For LineEndPair, reversal still swaps the two ends. Drawing lines with end caps should give the same result as before.